The packet writer abstraction uses unclear method names: WriteSegment, ToArray and Reset, and its error path goes through a helper called i. A second writer now has to sit next to the existing one. Callers need plain, consistent names for writing bytes, reading the contents back and clearing, so both writers read the same way.

This class is a blocking reply buffer. Under a lock it appends incoming bytes with WriteSegment and notifies waiters. Read returns buffer.ToArray() once GetLength reaches bytesToRead, or after waiting. The base writer's methods are being renamed to WriteBytes, GetBytes and Clear, with ThrowWriteError as the failure helper. That makes the names fit a fixed-size request writer, whose GetBytes hands out its backing array rather than a copy. So every caller has to switch names. Here that is the append and the two return points in Read. The session's init handshake, which sends writer.GetBytes(), has to follow as well.

This is a pure rename, so the locking, the timeout loop and the "Not enough bytes." IOException all stay as they are. I still need to check other callers of Reset or ToArray across the project. A test should confirm that Read still returns the buffered bytes once enough have arrived, and still throws on timeout.